Several upgrade purchases do the wrong thing or nothing. Coin upgrades that cut a plot's planting cost, and karma upgrades that cut plot price or add plantings to production, read their values from a fixed slot chosen by the plant's name, not from the upgrade that was bought. Any upgrade not stored in that slot applies someone else's numbers. Buying a seed-profit coin upgrade with enough coins does nothing, and nothing is logged when coins are short. The gem "guaranteed unique card" purchase grants no card. Each purchase should apply its own values and hand over its reward.

Today CutPlotPrice, KarmaPlanting and KarmaCutPlotPrice take only a plot or plant name. Each switch case then reads its value from a hard-coded slot: Potato uses coinUpgradeData[0] or karmaUpgradeData[0], Onion uses [1], and so on up to Sunflower at [8]. That only works if the upgrade lists hold exactly one entry per plant, in plant order. The callers already know which entry the player bought, because they pass levelManager.coinUpgradeData[index].plotName or karmaUpgradeData[index].plotName. Once the lists contain more than one upgrade per plant, or a different order, the reduction percentage or the production amount comes from an unrelated entry.

The fix that follows from this is to pass the index through with the name. Every case keeps choosing PlantList[n] by name, but reads plotCutPriceVal, cutPlotPrice or plantProduction from the entry at that index. I could instead look the plant up from the upgrade entry and drop the switch. That would be a larger restructure, though, and the name-to-plot mapping isn't the part that's broken. So I'm adding an int parameter to the three methods and updating the three call sites. These methods are public, so a button or another script might also call the old one-argument form. I still need to check for that before changing the signatures.

In the coin purchase path, the seed-profit branch checks totalCoins against PlotUpgradeCost(index) and then has an empty body. It has no else either, so a failed purchase is silent. I'll add a small method next to AllProfit. It adds the entry's seedProfitVal, cast to int, to StaticValue.powerfulSeed and then calls gameManager.KarmaCalculationUpdate, because the karma figure probably depends on the seed count. After that the branch calls RemoveUsedUpgrade(index) like its neighbours, and logs "notenoughcoin..." when coins are short, to match the other branches. I'm assuming RemoveUsedUpgrade is where the coin cost gets taken, as it is for the other rewards, and I should confirm that. The int cast truncates any fractional seedProfitVal, so the data should hold whole numbers.

GemsGuareentedUniqueCard is empty. It should find the CardManager, collect the cardID of every entry in sillOutCityCardData that still has isLock set, pick one at random with UnityEngine.Random.Range over that list, clear its isLock, and refresh the count through UIControl.Instance.UpdateCardCount(). I'll unlock through cardID - 1 into the same list. That relies on IDs starting at 1 and matching list position, which I need to verify against the card data. If every city card is already unlocked, the pool is empty. Range(0, 0) then returns 0, and reading the pool would throw. Whoever offers this purchase has to account for that case, and I should check how the gem shop gates it.

Other parts of the same feature work are moving too. The XP reward now actually adds XP, the plant milestone popup is instantiated, and plots swap to their plant button at the end of the out animation. None of that requires changes here.

A test should pin down three things. First, a cut-price or karma planting upgrade stored at a position other than its plant's order applies its own value. Second, buying a seed-profit upgrade raises powerfulSeed by exactly its value and removes the upgrade, while a short-coin attempt changes nothing. Third, the unique card purchase unlocks exactly one previously locked city card and leaves already-unlocked cards alone.